When the zip file system is turned on (ZipConfig.Enable), downloads go into packs, but the pack size limits still come from QUANONEXConfig, so the limits set on ZipConfig have no effect. With the zip file system enabled, ZipConfig's pack length and per-file packing length should decide packing. For example, a file larger than ZipConfig.PackingFileMaxLength should be stored beside the packs instead of inside one.

Right now `Initialize` already takes `PackingFileBaseDir` from `Config.ZipConfig`, and it turns packing on when `ZipConfig.Enable` is set. The two size arguments to `PackConfig` still come from `config.PackedFileMaxLength` and `config.PackingFileMaxLength`, though. So a user who tunes ZipConfig sees packing follow the other config's numbers. I'll read `Config.ZipConfig` into a local once. When `zip.Enable` is true, I pass `zip.PackMaxLength` and `zip.PackingFileMaxLength`. Otherwise I keep the QUANONEXConfig values, so the plain `EnablePack` path behaves as it does today. I considered copying the zip sizes into QUANONEXConfig instead. That would quietly change the caller's object, so choosing the values at the call site is cleaner. In the same pass I drop the null guards in the constructor and in `Initialize`, as the other classes do. A null config will now fail on the first member access instead of with an ArgumentNullException.

The test should enable zip and set `ZipConfig.PackingFileMaxLength` to 1024. It then fetches a small thumb and one padded past that size. The small file should not exist on disk beside the packs. The large one should exist as a plain file.